When startPositionY is left at zero or set negative, the drop objects do not start above the object as intended. The fallback start height is only applied after the start position has already been worked out. Objects should always begin their drop from a positive height above obj_Move.

At startup the component computes startPosY as obj_Move's current y plus startPositionY and uses that to lift the objects before they fall. It also guards against a non-positive startPositionY by substituting 1.5f. The trouble is ordering. The guard runs after startPosY has already been computed, alongside the movingTime check. So a zero or negative value is used for the actual placement, and the fallback only changes the field afterwards. That probably leaves objects starting at or below their resting spot.

The simplest fix is to move the startPositionY check ahead of the startPosY calculation, so the corrected value feeds the placement. I'm leaving the movingTime guard where it is, since it doesn't affect the positioning math here. A test should set startPositionY to 0 and to a negative value, then confirm the objects are placed 1.5 above where they were. It should also confirm that a positive value is used unchanged.